A Studio link handler can read the project id from a link, but it has no way to join that project. The wanted outcome is that handlers can join the linked project on the server currently in use, as the signed-in user, and learn whether the join worked.

The abstract handler class already holds the StudioID taken from the link and a StudioViewModel. The view model carries ActiveServer and StudioUser, and it now has JoinStudioProject, which takes a StudioProjectId and a user. Every concrete handler would otherwise have to build that id from the active server itself and pass the user itself. I'll put a protected JoinByID helper on the base class instead. It wraps ActiveServer in a StudioEndpoint, pairs that with StudioID, and returns JoinStudioProject's Task<bool>, so HandleUrl implementations stay short.

On edge cases: JoinStudioProject already returns false when there is no user, when the user has no authenticated connection, or when the id is null. The helper can therefore pass StudioUser straight through without a check of its own. Right now AuthenticatedConnection.OpenProject always answers false, so the helper returns false for now. A test should probably pin down that a signed-out view model yields false, and that the id carries ActiveServer and StudioID.